When an order carries several position order ids, the comma-joined list built for the FIX message can silently drop real ids. An id that happens to be a substring of one already listed, such as "12" after "123", is left out. The list should contain every distinct non-empty id once, in its original order. This matters because a missing id means the order is not linked to all of its positions. The class also needs to keep compiling against the updated order manager and namespaces.

SetPositionList walks ListOfPositionOrderIDs and appends each id with a comma. It skips an id when strListOfPositionOrderIDs.Contains(id) is true. That is a substring test on the string built so far, so "12" is skipped after "123", and "A" is skipped after "BA". The comment even describes this as intended. The check also quietly skips empty ids, because any string contains "". I want to keep that part.

The fix is to test for an earlier exact duplicate in the list itself, using IndexOf(id) < i. I also skip empty ids with string.IsNullOrEmpty, which keeps the old empty-id behaviour and now also skips nulls. I could split the built string on commas or keep a HashSet, but comparing against the list's first occurrence needs no extra state. It is quadratic, which is fine for a handful of ids. The comparison stays ordinal and case-sensitive, as before. The trailing comma stripping afterwards stays as it is, and the comment needs rewording to match.

In the same file, OrderManager.PlaceOrder now takes a fourth argument, so the call passes null. Environment and Utils are now ambiguous, probably because of namespaces added under CALRIRIX.Business, so I qualify them as System.Environment and Pricing.Common.Utils. A test should check that ["123","12"] gives "123,12", that ["A","B","A"] gives "A,B", and that empty or null entries are dropped.